The language picker in the title bar is hard to use. A left-click on it can start a window drag instead of opening the dropdown. Clicking the picker should open its list as normal, while dragging on empty title-bar space should still move the window.

Today the `TitleBar.PointerPressed` handler calls `BeginMoveDrag` on any left-button press, with no regard to where the press lands. `LangBox` probably sits inside the title bar, so a press on it probably bubbles up to this handler. The move drag then takes the pointer, and the combo box may never open. I could add a handler on `LangBox` that marks the event handled, or filter on `e.Source`. Checking `!LangBox.IsPointerOver` in the existing condition is simpler and keeps the logic in one place. The open dropdown list probably lives in a popup outside the title bar, so it should not be affected, but that still needs a look.

The entries in `Strings.Languages` are probably now named `code` rather than `id`, so both `FindIndex` lookups need updating. The `foreach` unpacks each entry by position into `(id, label)`, so it needs no change. A test should check three things. A press on `LangBox` opens it without moving the window. A press elsewhere on the title bar still drags. `SelectedIndex` follows the saved language, falls back to "en", and ends at 0 if "en" is missing.